In the route control's speed/pace tooltip code, the local variables and the comment say the smoothed speed track is in km/h. The value is really in meters per second and is passed on as a distance per one second. This misleads anyone reading or changing the unit handling. The names and comment should state the real unit, and the displayed result must not change.

The code takes info.SmoothedSpeedTrack from the ActivityInfoCache and reads the interpolated value at MovingTime(info, time). If that value exists and is not NaN, the code passes it to PaceOrSpeedText together with TimeSpan.FromSeconds(1), so the value is treated as a distance covered in one second. That only makes sense if the track is in meters per second. Yet the locals are named actualTrackSpeedKPH and timeValueSpeedKPH, and the comment says km/h. The suffix is probably left over from an earlier belief about the unit. Someone trusting the names could add a km/h-to-m/s conversion and break the output.

I am not adding a conversion, because the call already treats the value as m/s and I leave unit handling to ToSpeedText as the comment says. The fix is to rename the two locals to a MetersPerSecond suffix and correct the comment to m/s. The null, empty-series and NaN guards stay exactly as they are. No other code needs to change. A test, if there is one, should check that a known m/s sample produces the same speed or pace text before and after the rename.